Two garage bugs need fixing. Choosing any jersey or pants always equips the first one, not the item the player picked. The Bike5 unlock timer also repeats the 47–24 hour range on both days instead of counting down once over two days. Both should behave as players expect, with tests pinning them down.

In UpgradeController_BM, the selection handler takes the chosen index numb. For the jersey branch (selections[1]) and the pants branch (selections[3]) it ignores numb and hard-codes 1 into current_jacketMenu and current_pantMenu. Helmets already follow the chosen item, so the fix is to assign numb the same way. The Bike5 timer subtracts difference_Bike5.Hours from 47. Hours is only the 0–23 component, so the display wraps back to 47 on the second day. Subtracting the whole elapsed hours, TotalHours cast to int, from 47 gives a continuous countdown from 47:59:59. Minutes and seconds stay as component values, which is correct. The stale comment about the wrap has to go.

In MenuTests, the existing timer assertion expects "46:59:". That is the wrapped value, so it moves to "22:59:" to match the real elapsed time. I'll extend the item test as well. It should pick jersey item 3 and pants item 2 and check that only the matching entries in jackets and pants become active.